The voice and tone indicator setters and demo paths write parameters with the older MirroredParameterCommit mirroring option. Every indicator needs to use the current mirroring behaviour, so written values reach both copies whenever both are available. Unused usings should also be cleaned up.

In this indicator, the speech index setter casts the value to int, which truncates toward zero. It builds a DigitalInstrumentValues keyed by _speechIndexParameterId, calls ParameterAccess.WriteValues with MirroredParameterOption.MirroredParameterCommit, and then calls CommitWrites. The sibling voice and tone indicators follow the same pattern, including their demo writes that go through CommitWritesAsync. I'm moving all of them to MirrorToBothWhenAvailable together. A per-class fix would leave indicators mirroring inconsistently. I'm only changing the option and keeping the immediate commit, because callers rely on it so that a later play reads the new phrase.

The ToneGeneration.Interfaces using no longer appears to be needed here, so I'm dropping it. I still need to check that the file builds without it. A test should pin down that setting the speech index, for example to 2.7, writes 2 with MirrorToBothWhenAvailable and then commits. Whether "when available" falls back cleanly when only one copy exists still needs a look in the parameter layer.